Log files cannot be given a maximum size through the logging configuration object, even though each facility has its own size limit setting. Users want to set per-facility maximum file sizes, in kilobytes, from that same configuration, so that log growth is bounded without changing settings by hand afterward.

The method that applies the logging configuration already handles several optional collections, such as custom appender configurations, and skips each when it is null. Per-facility maximum file size lives on LogFacilityConfig.MaxFileSize, but nothing in the applied configuration reaches it. I'm adding an optional collection of facility/size pairs to the config (probably alongside the other Tuple-based settings, with its definition in the config type that needs updating) and handling it the same null-guarded way.

Rather than setting and pushing each facility separately, I fetch the settings once from _configurationManager.GetConfiguration(), update each facility's MaxFileSize, and call SetConfiguration a single time, so appenders are reconfigured once. Sizes stay in kilobytes, matching MaxFileSize. A facility missing from the settings dictionary would probably throw on indexing; that still needs a look. A test should check that listed facilities get the given size, that others keep theirs, and that a null collection changes nothing.